In the head-butt tests, several cases repeat the same setup by hand: put a target, aim at it, press key 2. They do this only because the shared helper always puts the target at 3 units and presses the key for a single frame. The helper should accept the distance and the frame count, so that every test shares one setup path and stays short and consistent.

Today the static `Butt(Street, string tag)` helper in `HeadButtTests` always puts the target at `new Vector3(3, 0, 0)`, aims at its position and calls `street.Key(KeyCode.Alpha2)`. Two tests need something slightly different. `PedestrianPastFourUnitsIsNotHit` wants the pedestrian at 5.5 on the x axis. `MovingCarsDriverIsKnockedOutFor35Once` wants the key held for 2 frames. So each of them copies the same Put/Aim/Key sequence inline. That duplication means a change to how a butt is set up would have to be made in three places.

I'll give `Butt` two optional parameters, `float distance = 3` and `int frames = 1`. Defaults keep every current caller's behaviour unchanged, which is better than adding separate overloads or another helper. The helper will always pass the frame count to `street.Key`. That matches the old one-argument call only if `Street.Key` treats 1 frame as its default, so I still need to look at that signature. The pedestrian test can then call `Butt(street, "1", 5.5f)` and the car test `Butt(street, "MovingVehicle", frames: 2)`, using a named argument to skip the distance. The assertions stay exactly the same. The tests should pin down the same outcomes as before: a pedestrian at 5.5 is untouched and no coins are awarded, and the moving car's driver is removed and the car stops.